The score converter for Cricket.App builds each innings string inside a multi-statement lambda that uses a StringBuilder to append one interpolated string. This is needless ceremony. The converter should read as a simple projection and produce exactly the same display text.

Each ScoreViewModel is mapped through a block lambda that creates a StringBuilder. It appends one of two interpolated strings: runs with overs in a small tag when Wickets equals 10, or runs-wickets with overs otherwise. Then it calls ToString. With only one Append, the builder adds nothing but an allocation and noise. I'll make the Select an expression-bodied lambda that returns the conditional expression directly, and drop the System.Text using. This matches the same kind of tidy-up going on elsewhere, such as inlining a temporary url variable into the Uri constructor.

Behaviour must not move. The all-out check stays exactly Wickets == 10. The direct cast of value to IEnumerable<ScoreViewModel> still throws on anything else. The results are still joined with " & ". A test should pin the 10-wicket case, a sub-10 case, and a multi-innings join to check the exact output strings.